When the knight is over water, the camera loses the height it holds over the ground and platforms, so it frames the scene wrongly there. The camera should keep its usual height over water surfaces too, so that water sections look consistent with the rest of the level.

Build creates the Main Camera under a CameraHolder and gives its MainCamera component a GroundCheck mask made of Layers.GROUND_LAYERMASK and Layers.PLATFORM_LAYERMASK. The comment says this mask is what the camera keeps its height over. Water is not in the mask, so over water the camera probably finds nothing below it, or finds whatever lies beneath the water, and its height drifts. The simplest fix is to add Layers.WATER_LAYERMASK to the same mask and update the comment. I am not changing how MainCamera reads GroundCheck, since the mask is clearly meant to be configured here.

I still need to confirm that WATER_LAYERMASK exists in Layers. I also need to check that the water objects have colliders the camera's check can hit, and whether those colliders are triggers. If the check skips triggers, adding the layer alone will not help. A test should move the knight over water and check that the camera keeps the same height offset it has over ground. It should also check that the height over plain ground and over platforms does not change.